The static initializers of the interop extension classes, such as LocalizableTextExtensions, declare their local class handle as IntPtr. I want that local to use the C# native-integer keyword nint in these initializers, so this code reads the same way across those classes.

The static constructor of LocalizableTextExtensions looks up the class with IL2CPP.GetIl2CppClass for "ixvevan.dll", "ixvevan.text", "LocalizableTextExtensions". It stores the result in an IntPtr local named classPtr. It then passes classPtr to il2cpp_runtime_class_init and to each GetIl2CppMethod call. The same pattern shows up in TuberScriptContextExtensions, MoveInfoUtils and TuberTargetPickerExtensions, and I am updating those in step.

Only the declared type of the local changes. Nothing in the behaviour changes. nint and IntPtr map to the same runtime type, so the calls that consume classPtr need no change. This probably needs a recent enough C# language version, and I should confirm the project targets one.

I am leaving the static readonly IntPtr method-pointer fields as they are, along with the newly added initializers elsewhere. Widening this further would make it noisy. The test that matters is that the project still builds and that the GetBuildingString and GetLandmarkString pointers still resolve.